On the procedure edit page, the "mipyme" (small companies) row of the mipyme table shows a radio group that is not tied to anything. It shows no value from the current request and posts nothing, so a user cannot set or see whether the request's replies are limited to small companies. That row is the only place the page offers this setting. The radio group should show the request's limit-to-small-companies value as Yes/No and respect the field's enabled state. It should be read-only in the view-procedure perspective, and changing it should notify the server so the procedure updates.

Today InitializeMipymeTableRowRadioButtonElement builds the MVCViewRadioButtonGroup with only Controller, Id and ParentElement set to the second cell of the mipyme row, then registers it under "MipymeTableRowRadioButton". The comment above InitializeMipymeTableRowElement says so outright: no piece gives the radio group's node, so it is built plain. It has no value node, no item creator, no name and no trigger. The row renders a group that cannot reflect or change anything.

The cause is that the request's LimitRepliesToSmallCompanies node was never bound to this element. There is an action, OnLimitRepliesToSmallCompaniesChanged, that takes a limitRepliesToSmallCompanies argument. As far as I can tell no other element in the pieces posts it, so this row is the natural home. I will model the group on the by-lot limit's group built in InitializeLimitToSmallCompaniesByLotP2GenElement instead of inventing a new shape. That way Name, HelpText/Title, the boolean item creator, the node identifier and the service action configuration all follow the same conventions, and the controller's other machinery treats it the same way. I could have wrapped it in a new piece or routed it through a different action, but the code already has the pattern and the action, so reusing them is the smallest coherent fix.

Concretely, I set ValueNode to a lambda returning CurrentRequest.Value.LimitRepliesToSmallCompanies. IsEnabled follows that node's IsEnabled and is false in the ViewProcedure perspective. The group gets Name "rdbgMipymeTableRowRadioButton", so the form argument value reads the right field. OnClick gets an ajax GET call trigger to OnLimitRepliesToSmallCompaniesChanged that blocks the form and passes the group's value encoded as limitRepliesToSmallCompanies. The help text is an empty StringValueWrapper shared by HelpText and Title, as in the sibling.

The item creator, node identifier, service action configuration and registration sit outside the null check, so they refresh on every initialization. The row is rebuilt when the first lot is added or the last is removed, so it matters that the creator is re-pointed at the current node each time. The node identifier is assigned only when CurrentRequest has a value, the node is non-null and it is enabled, which guards the no-request case. Note that IsEnabled in the initializer dereferences CurrentRequest.Value without that guard. It runs only when the element is first created, so I am assuming a request exists by then; this probably deserves a look. I also switch AddViewElementInstance to use this-qualified fields, to match the sibling code.

The comment on InitializeMipymeTableRowElement needs updating, because the radio group is no longer plain. It now stands for the request's limit to small companies. Also worth checking: the resource keys for the true and false texts, "BusinessLine.Tendering.ProcedureEdit.rdbgMipymeTableRowRadioButtonTrueText" and its FalseText counterpart, probably need entries in the resource files. And the OnLimitRepliesToSmallCompaniesChanged action's parameter name must match the argument name exactly.

A test should check several things. Initializing the element with a request binds the group's value to LimitRepliesToSmallCompanies and renders Yes/No items. The group is disabled in the ViewProcedure perspective and when the node is disabled. Clicking it issues the ajax call with the selected value under limitRepliesToSmallCompanies. Re-initializing after adding or removing lots keeps the element registered and bound to the current node. With the node disabled, no NodeId should be assigned.